The social login prompt popup lacks test coverage of its reward flow. Today nothing checks that the prompt shows its Facebook gift with the right amounts (100 soft currency, 1 token) and animates in. Nothing checks that a failed login grants nothing and keeps the popup open, or that a successful login grants the rewards exactly once and closes the popup. A regression could double-grant currency or leave the modal stuck.

The only file changing is the test class, so I am pinning behaviour the game already has rather than altering it. I open the prompt the way the map flow probably does: I add an AppModalHandle for "Prefabs/Popup/Map/PromptPopup" through IModalityManager, dispatch PromptModalStarted with (true, false), and wait one frame. Then I find the ModalPopupPrompt. I assert that faceBookGift is active, that the reward texts read "x100" and "x1", and that the Animator received "AnimationIn".

For login I cast the ISocialNetworkService to the test SocialNetworkService so I can set loginFails. A failed click must leave Coins at 0 and must not trigger "AnimationOut". A successful click must give 100 coins and 1 "SummonTom" in InventoryStateModel, and must trigger "AnimationOut". The double-grant edge case matters most. Calling network.Login() again after the reward must not add more, which shows the grant is tied to the first success and not to every login event. Last, I dispatch PromptAnimationOutFinished and assert that IsModalPresent is false, so the popup is really removed after its out animation. If any assertion fails, the prompt code needs a look, but the intent is pure coverage.